In SmoothFollow, the private field that stores the target's position from the previous Update is named as if it held a speed. A doc comment has to warn readers of this. The name should say what the field holds, so the targetSpeed calculation reads correctly without that warning.

Right now the class keeps a private Vector3 called oldSpeed. In Update, when Time.deltaTime is not zero, targetSpeed is computed as the target's position minus oldSpeed, divided by deltaTime. After that, oldSpeed is set to target.position, and this assignment runs whether or not deltaTime is zero. So the field is a position that sits next to the public targetSpeed velocity. The only thing stopping people from misreading the subtraction is a comment that says "not a speed."

I'll rename the field to oldTargetPosition and cut the comment down to a plain description of it. It's private, so nothing outside the class can depend on the name. Unity only serializes public fields unless they are marked otherwise, so the rename shouldn't touch saved scenes. It's still worth checking that nothing in the class refers to it by string. Behavior stays the same, including skipping the division when deltaTime is zero and the zero starting value. Because of that zero start, the first computed targetSpeed still jumps from the origin. Any test should just confirm that targetSpeed values are identical before and after the rename.